Device-side code has no way to ask whether the logged-in employee holds the admin mode permission at this device. Each screen or factory that needs that answer has to work it out on its own. Expose this status on the device context interface that already carries the hardware layer, so consumers can check it directly.

The interface in the ToolControlDevice namespace currently offers only HardwareLayer, an IStateManager that factories cast to the concrete hardware type. There is no member for the operator's privilege level at this device. I am adding a read-only bool IsDeviceAdmin, documented as true while the logged-in employee holds the admin mode permission here. I prefer a getter on the interface over handing consumers the employee or permission objects, because callers only need a yes/no answer, and the implementer can keep it current as login state changes. The using for ToolControlGUI.Tools.AuditLoading looks unused, so I am dropping it along with the other stale imports.

Every implementer of this interface now has to provide the property. I still need to find each one and decide how it derives the value. A test should check that the value is false after logout, and that it follows the admin mode permission for the current device rather than for some other device.